Two quiet failures in the preferences and worksheet code need fixing. When saving the dated-column settings hits an exception, such as a combo box with no selection or an XML load or write error, the method returns success and the user is never told. It should show a warning and report failure, just as validation failures do. Also, when the worksheet list is filled, a file name with no dot stops the listing early. That file should be listed under its whole name, and the listing should continue.

Right now SaveColumnInfoPreferences has an empty catch (Exception) block. Control then falls through to return 0. Any error while loading or saving the XML counts as success, including the documented case where m_comboBox1 through the fifth combo has a null SelectedItem and ToString throws. Callers probably treat 0 as "saved" and go on, so the user believes the settings were stored when they were not. The fix is to show a warning with CTopMostMessageBox and return -1 from inside the catch. That matches how validation failures are already reported. I'll make the summary comment and the nearby comments say that exceptions now produce a warning and -1 instead of a silent 0.

In the worksheet listing, m_strFileName.Remove(m_strFileName.IndexOf('.')) calls Remove(-1) on a name with no dot. That throws, and the enclosing handler ends the loop, so every later file is missing from m_ComboBoxWorkSheet. I'll check the index first and use the whole name when it is negative. Names with dots are still cut at the first dot, so "Sheet.v2.xml" still shows as "Sheet". I'm keeping that behavior on purpose and not switching to the last dot, because that would change how existing entries look. The "WorkSpaceInfo.dat" exclusion stays as it is.

Tests should cover three things. A save with an empty combo selection should show the warning and return -1. A valid save should still return 0. A folder holding a dotless file followed by normal files should list every entry, with the dotless one shown whole.